The pages that hand a job to AccessJob take their lock level from the TicketSvc that comes in through the ElecrocSvc import. That import should not be needed just to name a lock, and which TicketSvc is meant is unclear. The clearDotRes, reassign and updateNodes actions, and the matching calls in sibling pages, should take their lock level from the job service and keep holding the job exclusively.

Today this page imports ElecrocSvc, and its clearDotRes, reassign and updateNodes actions call AccessJob.Access with TicketSvc.LockLevel.MAM. That only resolves through the imported namespace, so the page depends on ElecrocSvc only for a lock name. The lock levels now live under Beldevo.Brabetra.JobSvc.TicketSvc, where MAM is an alias of Write, alongside EXCLUSIVE and WRITE. So the lock these actions take stays an exclusive write lock, even though the code names it differently.

I drop the ElecrocSvc import and write JobSvc.TicketSvc.LockLevel.MAM. Because the page sits in Beldevo.Brabetra.Client, JobSvc resolves through the enclosing Beldevo.Brabetra namespace. Qualifying the name at each call avoids adding another using that could bring in a second TicketSvc and make the name ambiguous. I keep MAM instead of switching to Write so the intent at each call stays as it was. I still need to check that nothing else in this file leaned on the ElecrocSvc import. The sibling pages change the same way: they qualify READ, WRITE and EXCLUSIVE, and in one page ElecrocSvc.ElecrocSvc.Instance becomes ElecrocSvc.Instance. A test should pin down that these three actions still call AccessJob.Access with the job id from the request and a lock equal to Write, and that the project builds without the removed imports.